The Sport and Intensity enum members are being renamed: Biking becomes Cycling and Resting becomes Rest. The TCX name tables still refer to the old members. They need to follow the rename so the project builds again. The strings written to and read from TCX files ("Biking", "Resting") must not change.

TcxNames holds static tables. Each table pairs an enum value with the literal string used in TCX files: Sports pairs Sport.Running with "Running" and Sport.Biking with "Biking", and Intensities pairs Intensity.Active with "Active" and Intensity.Resting with "Resting". The enums now have the members Sport.Cycling and Intensity.Rest, so the old member references no longer compile. I point those two entries at the new members and leave the strings alone. "Biking" and "Resting" are the TCX vocabulary, and renaming them would break existing files and other TCX tools.

Other files that use Sport.Biking or Intensity.Resting still need a look, since they will fail in the same way. That probably includes other format mappers, UI labels and tests. A round-trip test should pin down two things: Sport.Cycling writes as "Biking" and "Biking" reads back as Sport.Cycling, and the same holds for Intensity.Rest and "Resting".